When the data-logger explorer dialog is closed while a download or cancel is still running, a late reply from the main application can arrive off the UI thread after the form has lost its window handle. Posting that reply back to the UI thread then fails. Late replies should be absorbed quietly after the form closes, and should not bring the dialog's process down.

Today, `_OnDownloadDLFilesMessage` and `_OnCancelMessage` check `_progressBar.InvokeRequired`. If it is set, they wrap themselves in an `OnMessageDelegate` and re-post to the form's thread. Once the form is closed and its handle destroyed, there is nothing to post to. That invoke probably throws on whatever thread delivered the reply. The fix I want is to re-post only when `InvokeRequired && IsHandleCreated`. With no handle, the reply is handled where it arrives. I prefer this over catching the exception or unsubscribing at close. It keeps the marshalling decision in one place, and a reply that is already on its way still gets processed.

The edge case is the handling path itself once the form is gone. The body then touches controls from a foreign thread. I still need to check that nothing there needs a live handle or would recreate one. The new Logs Transfer tests deliberately hide the form rather than dispose it. A test should close the dialog mid-download and confirm that a late reply causes no exception.